Sediment chunks have no way yet to gather the sculptors that affect them and bake them into node capacities. They also cannot switch between a default snapshot and a post-interaction snapshot. Sculptors should be collected in hierarchy order, with the children of a composite sculptor grouped under it. This should work both in play mode and in the editor. Designers can then shape chunks and preview snapshot states without entering play mode. The sculptor mode that fills sediment should be called "Sculpt" instead of "Fill", so the name matches what it does next to the Style and Snapshot modes.

The sculpt job in this file already switches on the sculptor mode. It reads a `sculptorHierarchy` multi-hash-map and walks composites recursively through `SculptJobUtils.NodeFillValueRecursive`. Nothing here fills that map, schedules the job or swaps the sculptor-state double buffer. The mode that drives filling is still `Mode.Fill`. I want all of this in one region of the chunk: creating and disposing the containers, finding sculptors, scheduling, and completing. Lifecycle code elsewhere can then call it.

Finding sculptors has three sources. With an explicit root, which is how snapshots hold their own sculptor hierarchy, I take `GetComponentsInChildren` of that root. In play mode I ask `EnvironmentalSedimentSystem` for the active sculptors of this chunk. In the editor I fall back to `FindObjectsOfType` filtered by `AllowedForChunk`, which is slow but only runs on demand. Order matters because fill operations combine sequentially. The values of a key in `NativeParallelMultiHashMap` come back newest first, so I sort by sibling index and insert in reverse. Sibling index only means something among siblings, so ordering across different parents is probably loose. I accept that for now, and it is worth flagging.

Top-level sculptors go under key 0. A sculptor whose parent is a composite sculptor in the same collected list goes under the parent's instance ID. That child is kept whatever its own mode is, because the composite decides how it applies. Inactive or invalid sculptors are skipped. Each entry stores the sculptor-from-chunk matrix and a distance scale. The scale is the minimum absolute ratio of the sculptor's lossy scale to the chunk's, divided by `edgeLength`, so distances land in node units. The entry also carries extents, radius, operation, shape, mode, hardness and the three style values.

Snapshots follow the same pattern. `currentSnapshotType` picks the post-interaction snapshot when one exists and otherwise falls back to `DefaultSnapshotState`, which is lazily created. Refreshing collects the Snapshot-mode sculptors, and the children of composites whatever their mode, under that snapshot's hierarchy into a separate small map, for the dynamic state refresh to use. Both maps are persistent allocations, so every teardown checks `IsCreated` before disposing. The refresh bails out if its map is gone, and the reset does the same if the node states or the hierarchy are missing. `ResetSculptors` gathers the Sculpt and Style sculptors, schedules the job with no dependency, and completes it at once. A `sculptorJobsScheduled` flag makes sure the back buffer is swapped only after a job actually ran. The flag also keeps a stray completion call from flipping the buffers.

Other code has to follow. Renaming the enum member from `Fill` to `Sculpt` means updating the `SedimentChunkSculptor` enum, every switch on it, and probably any serialized mode values. I am taking the `RequireComponent`, `AddComponentMenu` and `ExecuteAlways` attributes off this partial declaration. I need to confirm that another part of `SedimentChunk` declares them. Without that, the component loses its menu entry and stops running in edit mode. The setup, teardown and refresh calls also need wiring into the chunk's enable and disable path. I also need to check that the profiler markers they use are declared.

Tests should pin down several things. Sculptors under one parent apply in sibling order. Composite children land under the parent's ID and are kept regardless of their own mode. Disabled or invalid sculptors never appear. The post-interaction snapshot is chosen only when it exists. Repeated setup and teardown cycles leak no native containers. The double buffer swaps exactly once per completed job.